When the marble camera tilts even slightly upward, the look clamp snaps its pitch to the far downward limit instead of the nearest bound. This makes the view jump sharply. A slight upward tilt should settle at the shallow pitch limit, so the camera stays smooth near its resting angle.

In MarbelousCamera, the clamp works on Euler angles read back from the rotation. Yaw is held within 180 ± 10, and pitch is clamped with Mathf.Clamp to 15 ± 10, so 5..25. The catch is that eulerAngles reports 0..360. A small upward pitch such as one degree above horizontal comes back near 359, not as -1. Clamping 359 into 5..25 gives 25, the opposite extreme, so the camera flips to full downward tilt. The existing comment describes exactly this behaviour.

My fix is to fold x into a signed range before clamping. Anything above 180 has 360 subtracted, so near-359 becomes slightly negative and clamps to 5. This is preferable to changing the clamp bounds, because the 5..25 window doesn't wrap, and a simple fold handles it. Yaw sits around 180 with its window well away from the 0/360 seam, so it needs no such treatment. I'll update the comment to match. A test should feed a pitch near 359 and expect 5. Values inside 5..25, and pitches just above 25, should keep their current results.